The video refresh and merge logic in the training manager is cluttered with redundant explicit casts: the video list is cast to IEnumerable, the match lambda is wrapped in a Func cast, and the modified-items list is cast again. This makes the code harder to read and maintain. The casts should go, with no change in behaviour.

On a plain refresh, the merge code deletes the stored videos through DeleteMany and clears _videos. It then walks servervideos and looks up an existing entry by Id with FirstOrDefault. If one is found, it collects the changed fields from GetModifedItems and, when there are any, passes them to UpdateLocalVideo. Otherwise it adds the new video. Three of those calls carry a cast the compiler doesn't need. _videos converts implicitly to IEnumerable<LocalVideo>, the lambda binds to Func<LocalVideo, bool> through the explicit generic argument, and a List<VideoDetailItem> converts implicitly to IEnumerable<VideoDetailItem>.

I'm dropping only the casts and leaving the generic type arguments in place. That way overload resolution still lands on the same methods. I should check whether DeleteMany or UpdateLocalVideo has another overload, for example one taking a List or a single item, that the uncast argument could bind to instead. Nothing else needs changing. Existing tests of refresh, including the no-duplicate-by-Id merge and the VideoDetailUpdated announcements, should pass untouched.